Actions return status and mode values whose names don't agree across the code: Skipped versus Skip, Failed and Fatal versus Error, SUCCESS versus Success, and Process or DoAction versus Do. Every action should use the one agreed set of names so the code builds and reads consistently.

In this content-type action, the two early exits return ProcessStatus.Skipped. The first fires when IsContentTypeAvailable says the type isn't available to TargetWeb. The second fires when SPContentTypeHelper.AreContentTypesEnabled is false for entity.ListName and EnableContentTypesOnList isn't set true. The status names across the actions have drifted apart. Other files use Failed, Fatal and SUCCESS for statuses, and Process or DoAction for modes. I'm settling on Skip, Error, Success and Do. I rename the references rather than keep old names as aliases on the enums, because aliases would leave the same inconsistency in place.

Here the change is only Skipped to Skip, and the skip conditions and trace messages stay exactly as they are. The other actions need the matching renames. In one file a comment still says Fatal and Process, so it will probably need a look. A test should check that both skip paths return Skip. Beyond that, a clean build across every action is the real check that no old name is left.